The fastener and rail checks in this rack-system module look up a sheet's capacity through the old fastener capacity accessor, keyed by the old fastener property on the rack configuration. The sheet and configuration types have been reworked around a permissible anchor load per fastener, and the checks need to use that source. Otherwise their hold-down point counts and ratios no longer compile or no longer agree with the rest of the model.

Three places in this file take the sheet's capacity in newtons and divide it by 1000 so it matches the kN loads. The first two are in the fastener check. One feeds AnzahlNiederhaltendePunkte together with the uplift fAbhebung_kN, and the other sets fBefest_kN for the ratio test. The third is in the rail check, which also gets its point count from the uplift. All three call blech.Tragfaehigkeit_N with g.Befestigungsmittel. The sheet type now exposes the value as getZulaessigeAnkerbelastung_N, taking the configuration's Befestiger, so each of these calls has to move to the new accessor. I keep the /1000 conversion, and I leave the -1 failure handling and the rest of the ratio logic as they are. I am deliberately not changing behaviour here, such as the point count coming from uplift in the rail check. This is only a change of source.

I switch all three sites together so that the point count and the per-fastener capacity always come from the same value. If they drift apart, the ratio and the count would disagree. I still need to check that getZulaessigeAnkerbelastung_N also returns newtons, because the existing comment assumes N. I also need to confirm that Befestiger is the same kind of object that Befestigungsmittel was. A test should use a known anchor load, for example 1500 N, and pin that the point count and fBefest_kN come out the same as before, including the -1 path.